Trace output from the transform components doesn't line up: the file I/O adapter, filter, map and aggregate each pass a different trace type and level to the audit controller. Design-mode traces from the file I/O adapter should be written with the same type and level the other transform components now use, so they appear and filter consistently.

Right now FileIOControllerAdapter writes its traces as Log.TraceType.Generic at Log.TraceLevel.Low. That happens in two places: the "Create Directory : " message, written when _auditController.DesignMode is set, and the private WriteTrace(string) helper. The other transform pieces are being moved to TraceType.PlainText with TraceLevel.Trace. That covers the aggregate, which used Detail/Verbose, the filter, which used None/Info, and the map, which used Debug/Information. If this adapter keeps the old pair, its messages would probably be filtered or grouped differently from its siblings. They may also stop compiling if the Log enums are being reshaped to the new names, which still needs a look.

The simplest fix is to change both call sites to PlainText/Trace. I'll leave the component name (nameof(FileIOControllerAdapter)) and the message text alone. I thought about pulling the directory message through the WriteTrace helper to remove the duplicate call. But the DesignMode guard belongs only to that call site, so I'll keep the edit small and just change the arguments. A test should check that, in design mode, creating a directory sends one trace to the audit controller with PlainText, Trace, the adapter's name and "Create Directory : " followed by the path.